The SyncE wizard no longer builds against the current NetworkConfigurator code. Its registration for domain events no longer resolves to the shared common DomainEvents. Its step dispatch still tests a step named First for starting property retrieval. Both need fixing so the SyncE wizard compiles and still retrieves its settings.

The SyncE wizard's constructor calls DomainEvents.Register(this) unqualified. Inside the SyncE namespace that name probably no longer resolves uniquely to the common type now that the surrounding usings and types are shifting, which is why the Ntp wizard needs the same fix. I'll qualify it fully as BELROBEX.Common.DomainEvents rather than add or reorder usings. That pins the shared type without risking clashes with other DomainEvents-like names. The step dispatch compares WizardStep against SyncEWizardStep.First. The enum probably now names that step RetrieveProperties, so I'll compare against that. The handler it creates, RetrieveSyncESettingsStepHandler, stays the same.

Behaviour should be unchanged. The retrieve step still maps to the retrieve handler, and any step other than retrieve or Finish still yields a null handler that the caller must handle. I still need to check other references to SyncEWizardStep.First elsewhere, including the data handler. A test should confirm that the retrieve step gets RetrieveSyncESettingsStepHandler and that an unmapped step returns null.